In a sandbox battle, a Knight and a Goblin Giant placed facing each other on the same line stand on one spot instead of side by side, and the battle does not end. They should stand apart, fight, and the battle should finish with one side emptied, so sandbox matches resolve.

When two imported units start on the same x line and advance toward each other, they probably close to the same point and overlap. Then neither registers the other correctly as a target in range, or they stay stuck, and the team counts never reach zero. The likely cause is in how the melee approach or the separation between units is handled in files other than this test. The fix belongs there: units should stop at a spacing based on their sizes and then attack. Special-casing these two unit types would not fix the real problem.

For the test, I want a small helper that loads the Battle sandbox, places the first unit at z −14 and the second at z 14 on a shared x, runs briefly, presses Play, and steps up to 5000 times until one side's count is zero. The assertion is simply that TeamACount or TeamBCount reaches zero. A stuck battle would hit the step cap and fail. Placing both at x = −1 reproduces the same-line case.